When the export loop hits a record whose signed file could not be produced, or whose compressed blob comes back null, it flags the error but keeps processing that item. It then overwrites the error code or creates a transaction for it anyway. Failed items should keep their original error and be skipped.

Right now, when the signed file is missing, the export loop sets `loi_ket_xuat` to `LOI_KHONG_XUAT_DUOC_FILE`. It then goes straight on to an independent `if` that checks `dc.Length` against `10485760`. Whenever that second check also fires, the item's error becomes `SIZE_FILE_QUA_10M` and the real cause is lost. Later, when `bytesBlob` is null, the loop sets `LOI_KHONG_NEN_DUOC_FILE` but falls through anyway. It assigns `so_ho_so_ao` and calls `TaoGiaoDichService` for an item that has nothing to send.

The fix is small. Chaining the size check with `else if` makes it run only when the file exists, so the first error wins. Adding `continue` after the null-blob error skips the transaction for that item. A sibling routine elsewhere follows the same pattern with `BaoLoi`, `BaoLoiTongFileVuotQuaMacDinh` and `FileKhongThayDoi`, so it needs the identical correction. Tests should confirm three things: a missing file keeps `LOI_KHONG_XUAT_DUOC_FILE`, a null blob produces no transaction and no `so_ho_so_ao`, and files over the limit still get the size error.